The round-trip test helper can check whole messages, but tests cannot easily see whether an `Any` detail comes back as the right concrete class. This matters most for a cell column that mixes many cell kinds. Tests need a way to get back the named message without hard-coding each type.

The shared test helper already holds a `TypeRegistry` and builds its `JsonFormatter` and `JsonParser` from it. `Check` round-trips a message through bytes and returns the JSON. When a column carries twenty different cell kinds, each packed in a `CellDataBase.Detail` `Any`, the test cannot call `Unpack<T>` generically in a loop, because `T` differs for every element. Branching on the type URL inside each test would repeat the lookup the registry already does.

So I am adding a static `Unpack(Any)` to the helper. It takes the type name from the URL with `Any.GetTypeName`, finds the descriptor in the same `Registry`, and parses `detail.Value` with that descriptor's parser. It returns `IMessage`, so a test can `Assert.Equal` it against the original message. It resolves types the same way JSON does, so an unregistered type fails in both, here with a null lookup. A test should pack every cell kind, read the column back from bytes, and assert that each unpacked detail equals its source.